When a ULINT variable is requested with the Internal sense, the existing internal variable in the function block is not found. Instead, a fresh ULINT is created, so its value is lost. Lookups with sense Internal should return the function block's existing internal variable, as lookups with None already do.

The lookup method for ULINT checks the function block's dictionaries by sense. Input goes to DicoInputVariables and Output goes to DicoOutputVariables. Only None reaches DicoInternalVariables. A caller that passes STEnum.VariableSense.Internal matches none of these branches. It falls through to building a new ULINT with local access level, even when a variable with that name already sits in DicoInternalVariables. State written to the internal variable is then invisible to that caller.

I am widening the internal-dictionary condition to accept Internal as well as None. I am not adding a separate branch, because both senses resolve to the same dictionary. Not-found behaviour stays the same: a new ULINT is still returned with the given sense. Sibling lookup methods for other data types probably share this pattern and still need a look. A test should register an internal ULINT and check that asking for it with Internal returns that same instance. It should also check that None still does, and that Input/Output lookups are unchanged.